In the people-jobs test, the raider demand case opens the raider's chat by pressing the dialogue choice directly. It justifies this by calling a raider hostile, so the map would attack it. A wandering raider should be reachable the way a player reaches it, by talking to the gang through the map. The test should cover that real path.

Right now the raider step sets the gang's CharacterGroupBehavior to raider and its currentBehaviourNPC to W_WANDER, then runs "PressDialogueFromChoice" straight away. The comment explains this by saying the map treats a raider as hostile and would attack it. That shortcut skips the actual approach, so the test never checks that a player can start this conversation. The claim that being a raider makes the group hostile looks wrong now. Hostility probably comes from behaviour, and a wandering raider is not hostile.

So I'll open the chat through the same TalkToTheGang helper the other talk cases use, wrapped in Ok so a refusal fails loudly. The comment should say the raider is talked to because wandering is not hostile behaviour. Everything after that stays as it is: Chat(19) is active, and exactly one of the items or survivor options is clickable. I still want to confirm that TalkToTheGang does not attack a group with raider behaviour.